Fetching a daily fix's positive comments does not store them anywhere. The result of the background fetch is simply dropped. The positive comments should be saved locally like other comments, so that they show up in the fix's latest comments.

Right now `fetchPositiveDailyFixComments` starts a thread that calls `getPositiveComments(fix)` and ignores what comes back. The only sign the call did anything is a log line, which is why the test only waits for a log entry. That entry should contain "Done before breakfast" and not "too hard". The fix is to pass the result to `DatabaseManager.NewDatabaseManager().save(...)` inside the thread. This probably mirrors how the full comment fetch stores its results. It also means `fix.latestComments()` reflects the positive subset. I use a fresh database manager per thread rather than a shared one, probably to avoid sharing a connection across threads. Whether `save` accepts what `getPositiveComments` returns still needs a look.

The test should run the positive fetch first, on fix id 4. It should wait until `latestComments()` has exactly 2 entries and assert their ids are 1 and 3. It then runs the full fetch, expects ids 1, 2 and 3 and 3 downloaded images, and keeps the texture check. This ordering shows that the positive fetch persists only the positive comments, and that a later full fetch adds to that data.